The configuration page breaks after Close. The page control stays bound to the first view model, so any view model created later is not what the UI shows. Clear and FillPageControl also throw when no view model exists yet or after Close. The page should stay usable across Close and reopen: the control must show the current view model, and Clear and Fill must work at any time.

Right now the PageViewModel getter lazily creates a view model and hooks ConfigurationChangedByUser. PageControl creates the control once, and it keeps its first DataContext. Close drops _pageViewModel, so the next access to PageViewModel makes a fresh one that the existing control never sees. Clear and FillPageControl call _pageViewModel directly, so they hit a null when nothing has been created yet or when Close has run. The comments describe this behaviour plainly.

I'll keep the single control and rebind it instead of recreating it. When PageViewModel creates a new view model and _pageControl already exists, I set the control's DataContext to the new one. I still need to check whether CreateControl already sets the DataContext on first creation, probably by reading PageViewModel. Clear and FillPageControl will go through the PageViewModel property so they create a view model on demand. I'll update the comments to match. Tests should cover three things. First, after Close, accessing PageViewModel or calling Fill or Clear rebinds the same control instance to the new view model. Second, calling Clear or Fill before any access does not throw. Third, the change event is hooked on the new instance.